The headless build can only reach the preloader, panic and menu scenes, so the town hall mission and the score screen cannot be played or tested. The build also wires the Mac platform. It should run the Steam platform instead. The campaign end should be counted correctly, since the campaign ends with the CHICKENS mission, not the mission before it.

Today the scene registry holds only Preloader, Panic and Menu. The persistent object gets PlatformMac and PlatformPluginMac, and the missions descriptor has lastCampaignMission set to 2. A player who finishes the last campaign mission therefore needs a look: the game compares that field with the stored highest_mission_finished, and the campaign's final mission is CHICKENS, which sits at index 3. With the field at 2, the campaign reads as finished one mission early. I am setting it to 3 and leaving a comment that says what it is compared against.

I register "Townhall" and "Score" beside the existing scenes, and their builders live in their own partial files. I swap the Mac platform pair for the Steam pair rather than adding a switch. The missionDescriptors assignment carries over unchanged. Tests should pin down three things. Loading each new scene must not throw. A player whose highest_mission_finished is 2 must still see the campaign as open, and one at 3 must see it as complete. Leaderboard and stat calls must now go through the Steam plug-in.